The controllers keep their injected dependencies in fields with opaque names like ipro, icart1 and ilog, and their constructors take parameters called obj, obj1 and ilog1. A reader has to go back to the field declarations to learn which repository a call like icart1.ViewCart goes to. The wanted outcome is names that say what each dependency is, such as the product, cart and login repositories. Behaviour must not change.

CustomerController takes an IUser and an ICart through its constructor and stores them in ipro and icart1. Index, ViewCart, addtocart and CheckOut then call through those fields. The names carry no meaning, and IUser is odd in that its Index, Details, Create, Edit and DeleteConfirmed methods deal with products, not users. I don't want to rename the interfaces here, since that would reach into the repository classes and probably the dependency-injection registration. So I keep the types and rename the fields to productRepo and cartRepo. I give the constructor parameters the same names and assign them with this.productRepo = productRepo so the constructor reads plainly.

LoginController uses the same ipro/icart1 pattern, plus ilog, and AdminController uses ipro, so I rename them together and the naming stays the same across controllers. LoginController's login dependency becomes loginRepo. AdminController's Dispose override forwards to the renamed field. This is a rename of private fields and constructor parameters only. Constructor parameter types and their order stay as they are, so the container should resolve everything the same way. No action signatures or routes change. There is no new logic to test. The check is that the project compiles and that the existing pages (product list, cart, checkout, register/login, admin CRUD) behave as before. A missed reference to an old name would fail at compile time.